The game library is being moved to the XNA 4.0 graphics API, and our custom VertexPosition struct no longer fits. The vertex element constructor and buffer creation it relies on are from the old API. The skybox has to build and draw under XNA 4.0 like the built-in vertex types do.

Right now VertexPosition declares its single Vector3 element with the old six-argument VertexElement constructor, which takes a stream and a VertexElementMethod. It is a plain struct, so callers build a VertexDeclaration against the device and size buffers in bytes using SizeInBytes. In XNA 4.0 the element constructor takes offset, format, usage and usage index. A typed VertexBuffer(device, typeof(T), count, usage) and SetVertexBuffer expect the vertex type to supply its own declaration through IVertexType. I'll switch to the four-argument element and implement IVertexType.VertexDeclaration explicitly, building it from the existing VertexElements. That keeps VertexElements and SizeInBytes available, and the skybox still builds vdcl from the elements.

The skybox drawing code changes with this. The buffer is sized by vertex count, 36 here. Render state moves to DepthStencilState.DepthRead and RasterizerState.CullNone, saved and restored. Begin/End becomes pass.Apply(). A test should check that the declaration's stride is 12 bytes, matching SizeInBytes.